The renderer blinking and hiding code in CollectiblePart, and the line that places the pickup indicator, are cluttered with explicit casts to Component on values that already are components, such as the `grandchild` transforms and the result of `GetComponent<Collider>()`. The casts change nothing, but they make already dense nested blocks harder to read and review. The same clutter shows up elsewhere in the project, for example in the shield block state's collision check. I want these expressions written plainly, with no change at all in how parts blink, hide or place their indicator.

The blinking logic loops over the grandchildren of each child transform. It uses `sinusoidalWave` to decide whether each grandchild's renderer should be on or off. The equip path turns off renderers on grandchildren that have no `ParticleSystem`, and the pickup path moves `indicator` to the collider's game object position. Every call of `GetComponentInChildren<Renderer>()` on a grandchild is wrapped as `((Component)grandchild)`, and the collider lookup is wrapped as `((Component)GetComponent<Collider>())`. `Transform` and `Collider` both derive from `Component`, so these are upcasts. The compiler resolves to the same inherited methods and properties either way, and the casts only add parentheses to already deeply nested conditions.

I'm dropping the casts and leaving everything else alone. I could restructure the blocks as well, for example by caching the `GetComponentInChildren` result in a local instead of calling it twice, or by tidying the odd `(grandchild).GetComponent<Renderer>()` parentheses and the misplaced closing braces. Either would mix a behavioral or structural edit into what should be a no-op cleanup. A reviewer should be able to confirm at a glance that each edited expression is equivalent. Any wider restructuring belongs in its own change.

On edge cases, removing an upcast cannot alter null behavior. Where a grandchild has no renderer in its children, the unguarded calls in the second blink branch behave exactly as before. If `GetComponent<Collider>()` returns null, accessing `.gameObject` fails the same way with or without the cast. Unity's overloaded null comparison for objects is unaffected, because the static type stays a `UnityEngine.Object` subclass in both forms.

The same pattern appears in the shield block state, where `CharacterState.player` is cast to `Component` before reading `transform` or calling `GetComponent<CapsuleCollider>()`. The player is probably a MonoBehaviour-derived type, so those casts are redundant too and get the same treatment. It is worth a quick search for other `((Component)` occurrences. A test has little to pin down beyond equivalence: renderers toggle on the same sign of `sinusoidalWave`, equipped parts still hide non-particle renderers, and the indicator still sits at the collider's position.